The duplicate check in GameMeta stores its answer in a private field, Exist, that is read nowhere else. This leaves the class with misleading state. The check should simply return whether the character already exists, keep its meaning unchanged, and carry no leftover field.

Today CheckforDuplication writes the result of SaveData.Instance.Characters.Any(...) into the private bool Exist and then returns that field. A character counts as a match on CharacterType plus Index only. Exist serves just as a temporary, but as a member it makes the result look like state other code might depend on. Before dropping it I still need to search GameMeta for any other reads or writes of Exist; I expect none. Making Exist a local variable would also work, but returning the Any result directly is clearer, and it matches the same cleanup in the weapon classes, where fields used only as temporaries become locals.

The matching rule stays exactly the same, so name and stats still play no part. A test should check three cases: the method returns true when a saved character has the same CharacterType and Index; it returns false when only one of the two matches; it returns false when the saved list is empty.